The "Rechtliche und wirtschaftliche Verhältnisse" chapter page of the Musterbericht does not build in this product. It calls APIs the product does not have: a language resource class for its title and index, per-user settings through a security manager, a two-argument attachment lookup, a static settings-list updater, format-page helpers, page state on the main window, and sub-page init/load methods. The page should compile and run on this product's own settings manager, attachment lookup, menu refresh and rich-text helpers. It should keep its year-end settings and chapter behaviour, so the report's chapter list can include it again.

Today the page calls many members that do not exist here. The base constructor takes wpBenutzerbericht_Lang.StringRechtlicheWirtschaftlicheVerhaeltnisse and IndexRechtlicheWirtschaftlicheVerhaeltnisse. Settings come from SecurityManager.CurrentUserSettings. Values are written through a static WpSettingsManager.UpdateOrCreateSettingInList. Text boxes are filled through FormatPageView.FormatTextBox, and print portions are set through FormatPageView.InitPortion. The page also calls PourPage, MainWindow.Instance.RefreshMenuVisibility, MainWindow.Instance.PageState.ShowCondition and IsRichTextBoxEmpty, and its init and load use InitSubPage and LoadSubPage. The sibling chapter pages and MusterberichtSubBasicPage are moving to this product's services, so this page has to do the same.

I will map each call onto what the product already has. The base constructor takes a default-text prefix and a chapter number, as WiedergabeBestaetigungsvermerkPage does with 9. Here that means the literal prefix "RechtlicheWirtschaftlicheVerhaeltnisse" and 3. Init and load go to base.InitPage and base.LoadPage. Settings come from WpSettingsManager.Instance, and a PrintTitle value becomes GetJapSetting(...).Value = true.ToString(). The menu refresh becomes RefreshMenu, and text filling becomes SetTextRTB(box, true). The layout pass becomes UpdateLayout, print portions go through WpProperties.SetPrintType, and the emptiness check becomes IsEmpty.

I will not rewrite every handler against raw settings queries. The handlers already read cleanly through ContainsSetting, GetSettingId, GetOrCreateSetting, RemoveSetting, Update and Save. So I will keep those call sites and add thin extension methods that scope each lookup to the Jahresabschluss domain and the current year-end id. Save calls SaveAll. Update is a no-op, because changed settings already sit in the manager's list. The chapter's id strings go into a small internal constant class.

Some calls have no counterpart in the product. The print-language constants and PrintLanguage get a small holder that nothing sets, so none of the language-specific listing text boxes is shown. The ShowCondition flag becomes a private nullable property that nothing sets. BedingungUpdate only shows the condition header and value for exactly true, so they stay collapsed. Attachment removal gets a small manager that looks the attachment up by name and deletes it through a WpSoftDatabase built from the current connection string. It does nothing when the lookup finds nothing.

There are edge cases. The product's FindAttachment takes only the name, so the Yes branch of the tabular-overview handler and the No branch of the listing handler only look the attachment up and no longer create it. Where the attachment actually gets created still needs a look, because the existence check in TabellarischeUebersichtUpdate depends on it. ContainsSetting and GetSettingId use a null-conditional on CurrentJahresabschluss, so with no year-end open they simply find nothing. RemoveSetting dereferences the id directly and would throw in that case. The other files also change how MusterberichtSubBasicPage gets its view model and its IsTransfered flag, and the main page's settings source. Those edits have to land together with this one, or the page still will not build.

A test should check the following. When the attachment exists and Yes is not yet consistent, the PrintTitle setting is created with the value "True" and SaveAll runs once. When nothing changes, nothing is saved. ContainsSetting ignores same-named settings of another year-end or domain. PortionsUpdate sets PrintType.SelectPortion when "not applicable" is checked or no box is checked, and PrintType.Portion otherwise. The condition header stays collapsed while ShowCondition is unset.